The customer entity class has no way to read or write a customer's company name, whether the customer is a dealer/agent, or which customer group it belongs to. The database table has these columns, but the mapping skips them, so screens and queries cannot show, filter or save them. Map the three columns on the customer class like the other columns are mapped, with normal change tracking, so edits are saved and bound UI updates.

The customer class already maps its foreign keys and associations, including EntityRef fields for Huyen, NganhNghe and ncNguonKH, and the ncNguonKH setter clears _MaNguon and raises SendPropertyChanged. It has no members for the company name, the dealer flag or the customer-group code. Because LINQ to SQL only loads and saves mapped columns, these values come back empty and are never written. I will add private storage fields plus Column-attributed properties. TenCongTy is NVarChar(150), IsDaiLy is a nullable Bit, and MaNKH is a nullable SmallInt. Each setter compares the old and new value, then calls SendPropertyChanging, assigns the field and calls SendPropertyChanged, the same pattern the other properties use, so change tracking works.

MaNKH probably points at the customer-group table, which is being given its TenNKH name in the same round of work. I am mapping it as a plain column for now and not adding an EntityRef association, to keep the change small. An association can come later if navigation is needed. Because all three values are nullable, rows without them still load. A test should load a customer, set each property, submit the changes, reload the row, and check that the values persisted. It should also check that PropertyChanged fires with the right names. Whether the database column types match these declared DbTypes still needs a look.